In the protocol message reader, the local flag that tracks whether a '<' has been seen is named as if it only reflects the immediately preceding character. It actually stays set for the rest of the read, which misleads anyone maintaining the parser. Give it a name that matches its meaning, with no change in behaviour.

The read loop keeps a boolean, `previousCharWasPMSC`, that is set to true when `PROTOCOL_MESSAGE_START_CHAR` arrives. Nothing in the lines I'm touching clears it when other characters follow, so it means "the message has begun", not "the last byte was '<'". All three switch branches use it that way. A second '<' while it is set returns null. A '>' while it is clear hits `continue` and is dropped. Default bytes are appended only while it is set. The current name invites a wrong "fix", such as resetting the flag in the default branch to match the name. That would let a second '<' through and break the abort rule the comment describes.

I'm renaming it to `messageStarted` everywhere it appears in the method. I considered testing `message.Length > 0`, since the '<' is the first thing appended. But an explicit flag states the intent better and doesn't tie the logic to how the buffer is built. The variable is local, so nothing else should need to change. Existing tests should still pass: leading bytes are discarded, a stray '>' before '<' is ignored, a repeated '<' yields null, and bytes after '<' are collected.